Signed-out users on the tab screens see a closed view telling them to sign in or register, but nothing there starts either flow. Every tab that shows this closed state should let the user begin sign-up or sign-in directly, so they can get past it.

The tabbed view-model base already exposes VisibilityClosedView, which is true when Settings.IsSignedIn is false, so every tab can show a closed state to signed-out users. It has no commands to leave that state, though. Each tab would need its own handler, and the profile tab would need its own login and register buttons. The first step of each flow is the name step, NameRegisterStepViewModel for registration and NameSignInStepViewModel for sign-in. So I add SignUpCommand and SignInCommand to the base, and each one navigates to the matching name step through NavigationService.

Putting them in the base means every tab's closed view can bind to the same two commands. The profile view-model can then expose LoginCommand and RegisterCommand as aliases of these two rather than keeping its own copies. Each property returns a new Command on every read. That is acceptable because bindings read it once. The name steps probably need a StepArgs from their Args base. Since no navigation data is passed, I still need to check that StepBaseViewModel copes with a null argument. A test should confirm that each command pushes the right first step.